When the setup wizard's fifth step copies records from the server into the local pocket tables, each new row is committed through its binding source. That commits whatever item the source treats as current, which is not always the row just filled in. Each copied row should be committed reliably, so no record is silently left pending or lost before the tables are saved.

In each loading loop, a new row (drw) is filled field by field from the reader (the users row from Step4's controls), and then the owning binding source's EndEdit is called: TBLSTOKHARBindingSource, TBLSONSATISFIYATBindingSource, TBLKAMPANYABindingSource, TBLKULLANICILARBindingSource and TBLISTASYONLARBindingSource. That call acts on the source's pending edit and its Current item. It works only while the row I just edited is still the current one. Elsewhere in this class, Filter is set on some binding sources (TBLSTOKKARTLARIBindingSource, for example), and code writes to whatever card is Current. So position and filter state can move, and the commit may land on a different row or on none. A row left in a pending add could later be discarded by a CancelEdit or never reach the table that TBLKULLANICILARTableAdapter.Update and the other adapters read.

I plan to call EndEdit on drw itself. That ties the commit to the exact row being built, whatever the binding source's Current or Filter happens to be, and it keeps the commit at the same point in each loop. Reordering calls or clearing filters first would be more fragile. The same pattern appears in the other Step5 loaders (drv, newrow, refCari and the design rows), so all of them change together. In the users block, drw is probably an existing row rather than a new one, and its own EndEdit still commits before Update. A test should load each table with a filter active on a related source and check that every copied row is in the table as Added and none is still pending.